The upgrade packet builder is hard to read and maintain. It strips the packet control field overhead with a bare 9 and truncates the hardware major and minor version strings with bare 16s. It also carries dead bookkeeping: a counter that is incremented and reassigned but never used, a redundant reset of the offset, and a needless byte cast. This cleanup belongs with similar tidying across the project. The code should say what it means, with the same upgrade packets produced byte for byte, so devices in the field see no change.

CreatUpgradePacket takes a packetlimit, subtracts 9 from it to leave room for the protocol's control fields, and then splits the app image into data packets of at most that size. After that it builds the verify packet (the CRC), the prepare packet (size and piece count) and an info packet. The info packet carries the app version and the hardware major and minor strings, each cut to 16 characters and copied into a 17-byte zero-filled buffer. The 9 is really the length of the packet control field, which the protocol layer should own. The two 16s are the hardware major and minor lengths. As bare literals, nobody can tell which ones are tied together, so a later protocol change could update one and miss the others.

I'll subtract ProtocolHelper.PacketControlFieldLength instead of 9, and truncate against HARDWARE_MAJOR_LENGTH and HARDWARE_MINOR_LENGTH. I still need to check that these are defined with exactly the values 9 and 16. If they aren't, I'll add them. I'm deliberately leaving the 17-byte buffers and the 256-byte scratch array as they are. The 17 is the field width including a terminator, which is a different idea from the truncation length. Deriving it would be reasonable later, but it goes beyond a pure naming pass. The packetlimit > 32 guard also stays untouched.

The counter count is incremented per packet and later set to 0xFF. As far as I can tell, nothing reads it, but I'll confirm with a search within the method before deleting it. The second `offset = 0` directly follows the declaration that already sets it to zero, so it can go. In the loop that pads the image file with 0xFF, the cast on 0xFF is redundant because the constant fits in a byte. None of these removals should change control flow or the bytes written.

Because the goal is identical output, a test should build packets from a fixed app image and fixed metadata, then compare every packet with what the current code produces. The packets to compare are the data packets, the verify, prepare and info packets, and the piece count. The image size should be a multiple of 256 and longer than one packet, so that both the full-size packets and the shorter final packet are exercised. The packetlimit should be just above the guard threshold. The hardware strings should include one exactly 16 characters long and one longer, to pin down the truncation boundary. A null minor string is also worth a case, since it falls back to empty.